On a fresh install, the title screen's Load Game and the pause menu's Load Game cannot rely on the save folder or its file-name list existing until something has been saved. Saving from the world should give each "New File" its own next unused slot, and clicking a listed file should save over that slot in place rather than somewhere else.

Right now the save folder under _savePath and the FileNames.txt list only come into being inside SaveGame, which makes the slot's directory and writes an empty names file if one is missing. Before the first save, the menus listing files have nothing to read. On top of that, nothing picks which slot a "New File" click should get. The chosen slot has to be worked out from the button that was clicked, and SaveGame then uses the slot it is given.

So I'm pulling the folder and names-file setup into an Init method on SaveLoadManager and calling it from Main.Awake, so both exist before any menu opens. SaveGame calls Init too instead of repeating the check. I'm also adding NextFreeSlot, which counts up from 0 until it finds a File_{n} directory that doesn't exist. That fills gaps instead of appending after the highest slot. I'm probing the directories rather than the names file because the folders are what actually hold the saves. SaveFileMenu.FileButtonOnClick should set SlotID from NextFreeSlot for the new-file button, or otherwise parse the number after "File_". Tests should check three things. A fresh install lists only the new-file button. The pause menu lists a slot that has been saved. Two new saves land in File_0 and File_1, and saving over File_0 replaces its data without touching File_1.